The device model's parameter container does not build: it is split across many partial files, and several of them declare the same fields, such as STD_LockingState_1 and STD_SWOptionActiveOverview_1. Each field should be declared exactly once, so the project compiles and the name-based dependencies still resolve.

DatasetParameterContainer is one partial class spread over many files, one per functional area: switch output, Modbus, diagnostics, status input, flow units, module info. Each file declares the fields its attribute factories depend on. So STD_LockingState_1, STD_SWOptionActiveOverview_1, LocalUserLevel, Modbus_ActInstance and others are declared several times in one class, and C# rejects that as a duplicate member. In this switch-output file I drop the local STD_LockingState_1 and STD_SWOptionActiveOverview_1 and keep SwitchOutput_ActInstance and SPV_CurrentSysConditionUnion_1. The other partial files get the same cleanup.

I keep the fields and remove only the repeated declarations. The dependency attributes name fields as plain strings, or as paths like "$.Parameters.Modbus_ActInstance", so each name still has to exist exactly once somewhere in the class. I still need to confirm which file keeps the single declaration of each removed field, with the same EDD type. A test should build the project, check by reflection that each of these names maps to one field, and check that every dependency string still resolves to a real member.